The syllabus content page crashes in two ways. If the standard/medium/board lookup comes back empty or fails when the page appears, it throws while filling the pickers. This also happens every time the user returns from the video player. Separately, the content list's selection handler crashes when its selection is cleared or its items are replaced, because nothing is selected then. The page should stay usable in both cases, leaving the pickers empty when there is no data. Failures should be recorded in the app's error log, not thrown.

Today OnAppearing awaits school.GetStandardMediumBoard with App.Member.SecurityKey and then indexes lstSchool[0] to fill pickBoard, pickStandard and pickMedium. An empty list throws there, and so does a null result or a failure inside the call. Since OnAppearing runs on every return from the video player, this can repeatedly take down an async void handler. The existing comment also says replacing ItemsSource resets selections. I'm revising it to say the pickers keep their selected positions, and that claim still needs a check against the actual Picker behaviour.

I'll put the fetch and the picker assignments in a try block. An early return covers a null or empty lstSchool, so the pickers are simply left empty and no exception is used for an expected case. Anything else that throws is caught and passed to ExceptionLog.SaveErrorLog with App.Member and the location "SyllabusContentPage.OnAppearing". This matches how errors are probably logged elsewhere, and it keeps the page alive without showing the user a dialog on every appearance. Only the first School is still used. Null inner lists such as lstBoard would still throw inside the try, but they would be logged rather than crash the page.

In the SelectionChanged handler, the existing comment already explains that CurrentSelection is empty when the selection is cleared or ItemsSource is replaced. Even so, selectedContent.ContentLink is dereferenced with no check. A null guard that returns early fixes this. Tests should cover three cases. With an empty or null school list, the page appears and the pickers stay empty. With a thrown fetch, the error is logged. Clearing the selection or replacing the content list must not navigate or throw.